The helper that collects logins from the "dneednformat" search result opens one LDAP DirectoryEntry per value and never releases any of them. Groups with many members can leak directory connections and handles. Each entry should be released once its name has been read.

Right now the loop runs over every value in searchResult.Properties["dneednformat"]. For each one it builds a DirectoryEntry from "LDAP://" plus the value, reads de.Name, removes the first three characters, and adds the rest to result. Nothing ever disposes the entry, so each iteration leaves an unmanaged ADSI object waiting for finalization. A long member list can build up open binds and handles.

The entry is only used for that single Name read, so I'll wrap it in a using block scoped to one iteration. That's cleaner than a try/finally or collecting the entries and disposing them after the loop, and it also releases the entry if Name or Remove throws. The Remove(0,3) behaviour stays as it is. An empty collection still gives an empty result. I should probably check whether the search and result objects higher up in this helper are disposed too. A test should confirm that the same logins come back in the same order.